On night shifts that cross midnight (for example 22:00–06:00), an absence that starts after midnight is handled wrongly. Its start gets pulled back to the shift start, the break overlap is checked on the wrong day, and holiday OB is calculated from the wrong date. The absence should keep its own start, count only its own minutes, and get the right OB.

Today the salary code treats any absence start earlier than the shift type's TimeStart as too early and moves it up to the shift start. On a 22:00–06:00 shift, a 02:00 start compares as earlier than 22:00, so it is wrongly reset to 22:00. The break overlap check then builds the absence window from evt.dateStart.Date for the start and WorkEndDateTime.Date for the stop. Together this puts the absence on the wrong span, and break minutes can be taken off that never overlapped it. I'll apply the clamp only when TimeStart < TimeEnd, so day shifts behave exactly as before. I'll anchor the start to the next occurrence of that time at or after WorkStartDateTime, and the stop to the next occurrence after that start. GetStartDateTime probably does this, but I still need to check its semantics.

The SEM/SEMS OB path has the same flaw. It builds dtTest from AttestedWorkStartDateTime's date, so when the absence time is earlier than the shift start it must move to the next day. A test should pin a 22:00–06:00 shift with a 00:00 break and a sick absence from 02:00 to 06:00. It should check that minutes stay 240 and that TimeStart stays 02:00.